When a target object name contains characters that aren't valid in filenames, sequence filenames are still built from the raw name. Capture can then fail, or the file lands somewhere unexpected. The filename prefix should use the same cleaned-up form of the name that folder names already get.

Today the sequence filename logic decides whether to prefix the target name by checking whether the last segment of baseDirPath contains Sanitize(TargetObjectName) and SubFolderForSequences is off. That comparison already uses the sanitized name. But when the prefix is added, preString is built from the raw TargetObjectName. A name with a slash, colon or similar character therefore goes straight into the filename. At best that gives an invalid path or a stray subdirectory. At worst, the prefix doesn't match the sanitized folder name it sits beside.

The fix is to use Sanitize(TargetObjectName) for the prefix too, so the check and the output agree. Sanitizing once into a local would work, but the one-call change keeps the edit minimal. Names that are already clean come out unchanged. A test should use a target name with illegal characters and confirm that the resulting filename starts with the sanitized name followed by an underscore.